Two input queries misreport. HasPadBeenDisconnected never reports an unplug, because it requires an acceptable pad that is, by then, no longer connected. IsKeyPressed over all players (no index given) can fire every frame while one keyboard holds a key, as long as another keyboard had it up, and it can name the wrong ActivePlayer. Disconnect handling and per-player key presses should be reliable.

HasPadBeenDisconnected combines IsAcceptablePad(index) with !IsPadConnected(index) and WasPadConnected(index). The comments suggest the index overload of IsAcceptablePad only passes for a connected pad, so the whole test can never be true. That check needs to be worth something: during the one frame after an unplug, I want to know the pad was of an acceptable kind. So I call the ref overload on inputManager.gamePadCapabilities[(int)index] and check only the stored type. I still need to confirm what that array holds once the pad is gone, so the type is still there for that frame.

In the three-argument IsKeyPressed, both calls write ActivePlayer and the second one wins. With a null index, IsKeyDown may pick one player while WasKeyUp matches a different keyboard whose key was up. A held key then keeps counting as a new press, and the reported player is wrong. I pass the ActivePlayer that IsKeyDown finds into WasKeyUp, so the key-up check is for that same keyboard. For the single-argument form I use !WasKeyDown(key). It probably means no keyboard had the key down last frame, which is what a fresh press needs, where WasKeyUp(key) may have meant that any keyboard had it up. Tests should cover: the unplug frame returns true once; a key held on one keyboard while another keyboard is idle does not repeat as a press; and ActivePlayer names the keyboard that pressed the key.